The level-loading and combo-handling code reuses the single-letter name `o` for two unrelated things. In the loading section it is a StreamReader over the level file. Later, in the particle-dragging logic, it is a Combo. Readers have to work out from context which one is meant each time, and the name says nothing about its role. I'd like both variables renamed to say what they hold, so the file reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same file is read in the same order, and the combo checks do not change.

The constructor opens a StreamReader called `o` on GameEngine.MediaPath plus "Level", the level number and ".lvl". It calls `o.ReadLine().Split(':')` once per field, in a fixed order: orbits, particles per orbit, RPM, time limit, decay rate, inner-core flag, grow velocity, colour count, the goals line and the goal text. Then it calls `o.Close()`. Further down, in the code that handles a selected particle with OrbitID above zero, another local also named `o` is a Combo cast from `combos[particles[selectedParticleID].ComboID]`. The code checks its ComboSize against 1 and iterates its ComboList. The two variables live in separate methods or scopes, so they do not clash at compile time. They are only confusing to read.

Nothing is broken in behaviour. The need is readability: `o` tells the reader neither its type nor its purpose, and using the same letter for two different types in one file makes searching for it misleading. I'll name the reader `levelReader` because it reads exactly one level file. I'll name the combo `heldCombo` because it is the combo that contains the particle the player is currently holding.

I'm keeping this a pure rename. The reader would be nicer inside a `using` block. If a ReadLine or Convert call throws today, Close is never reached. Fixing that changes control flow and exception behaviour, so it belongs in a separate change. The same goes for the parsing comments that warn the goal text cannot contain a colon. That limit stays as it is. The rename must not alter the read order or the token indices: tokens[1] for the scalar fields, and tokens[1] through tokens[7] for the seven goal values. The cast and the `ComboSize > 1` check also stay as they are.

Other files in the same effort get similar tidying, such as clearer local names for width and height and a corrected comment on `songNum`. None of them reference these locals, so nothing outside this file depends on the rename. I still need to check every use of `o` within both scopes, including the foreach over ComboList, so that no stale reference is left behind.

No new test logic is needed, since the behaviour is unchanged. A useful regression check would load a known level file and assert the parsed values: numOrbits, maxParticlesPerOrbit, particleRPM, maxTime, coreDecayRate and decayTime, innerCoreOnly, growVelocity, numColors, the seven levelGoals entries and textGoal. Running the game and dragging a particle that belongs to a multi-particle combo confirms the combo path still behaves as before.